Under Mono the I/O test utility misbehaves in two places. After OK in the record-options dialog, the main window and the other windows stay disabled, so the program cannot be used further. On shutdown, the main window's cleanup, including saving the settings, can run a second time, and the open port windows are closed only after the main window. Recording should leave the application usable, and exit should clean up once, with port windows closed first, just as on Windows.

When recording starts from the record-options dialog, the handler stores the dialog's location, calls recordoptions.Hide() and detaches its events. The comment I am adding records the cause: under Mono, hiding the dialog leaves the other windows disabled. That suggests it is shown modally, so the dialog has to end instead of just being hidden. Setting DialogResult to OK ends it and restores the other windows. The same Hide pattern exists in other forms' record and display-options handlers, and those need the same fix.

On exit, the form's Dispose calls SaveSettingsAndCleanUp, which ends with Application.Exit. Under Mono that call closes and disposes this form again, so the save and cleanup run twice. MainForm_FormClosing also calls Dispose. I will add a flag, m_bCleanedUp, that Dispose sets before cleaning up, and FormClosing will check it too, so the work runs once. I want the guard in Dispose itself and not only in FormClosing, because the second call comes in through Dispose. base.Dispose stays in the finally block, so it still runs if saving fails. Mono's Application.Exit would also close the MDI port windows after this form, so I dispose each MdiChild before calling Application.Exit.

ReplayAllPorts now takes false where it took null, probably because its second parameter became a bool. I need to check the other callers. A test should confirm three things: after recording starts the main window accepts input again, settings are saved exactly once on exit, and the port windows are disposed before the main form.